The engine tests leave two behaviours unchecked. First, merging files of different page shapes onto a named paper size such as A4: every page should fit that size, and wide pages should come out sideways. Second, saving a file after deleting pages: bookmarks, page labels, named destinations, link annotations and the tagged structure tree should all follow the pages that remain. Entries for removed pages should go, and surviving ones should point at the right new page. Without tests, a regression in either area could ship without anyone noticing.

The merge test builds a `JobSpec` by hand, the same way `MergePage.Build` fills one. It takes two generated files of three and two pages, adds a section per file, and puts a 612 by 792 blank after the odd-length file. It then checks the page texts and the two bookmarks. It never sets `Resize`, and both inputs have the same shape, so fitting to a target size and choosing an orientation are never exercised. I can cover this cheaply in the same test. I make b.pdf 800 by 400 so it is landscape, set `spec.Resize` to the named A4 size, and check three pages: 0 from a.pdf, 3 the inserted blank, and 5 the second page of b.pdf. The first two should be 595 by 842 and the last 842 by 595. Sizes come back as fractional points, so I round before comparing. Checking the blank as well shows that inserted pages get fitted too, not just source pages.

The second gap is bigger. Deleting a page and saving has to rewrite several document-level structures that refer to pages by object: the outline, the `/PageLabels` number tree, the `/Names` `/Dests` tree, `/Link` annotations that go through those names, and the `/StructTreeRoot` with its `/ParentTree`. No test builds a file that has all of these, so I write one with the `Q` wrapper on top of a plain three-page file.

The file gets named destinations "first" to page 0 and "third" to page 2. Labels are lower roman from page 0 and decimal from page 2. The outline has "One" using a direct `/Dest` and "Three" using a `/GoTo` action, so both ways of pointing at a destination are covered. Page 1 gets a link to "third". Each page gets a `P` structure element, with its content wrapped in a marked-content sequence with MCID 0, a `/StructParents` index, and a matching parent-tree entry.

I drive the deletion through `Work.Add`, `Work.Select`, `Work.Delete` and `Work.Job(..., "Save")` rather than building a spec by hand. That way the test follows the path a user takes, including whatever the job builder carries over from the source.

After page 0 is removed, "One" must be gone because its target no longer exists. "Three" must point at new page 1 at the top level. Labels must keep their original meaning, so the output reads "ii" and "1" and is not renumbered from the start. The link on the old page 1, now page 0, should resolve to page 1 as an internal link; I read `ReadLink(1, false)` as target page 1 and not external, though the reader helper is worth a look to confirm. Tags on page 1 should still read as a single `P`.

Finally, the structure root's `/K` should hold exactly two kids. That catches the case where the element for the dropped page is left behind and points at a page that is no longer there. I check it by reopening the output with `Q`, since the reader helper only reports per-page tags.

These are test-only additions. If any assertion fails, the engine code that remaps these structures will need fixing next.